When the recorder builds its per-minute index, the motion-detection and alarm counts for the first segment of each minute are counted twice, so minute totals run high. Each segment should contribute its counts exactly once, so the reported activity is accurate.

Right now, when a segment starts a new minute, the block that records FileIndex and Position for that minute also sets CountMotionDetection and CountAlarm to the segment's countMotion and countAlarm. The code then always adds countMotion and countAlarm to the minute's totals. The existing comment already says it: for the first segment of a minute, the counts are assigned and then added again, so they are doubled. Later segments in the same minute go only through the add and are counted once.

The simplest fix is to have the new-minute block reset both counters to zero. The accumulation stays as the single place where counts are added, for every segment. The other option is to skip the add for the first segment, but that would need an extra flag or an else branch, which is easier to get wrong. I'll update the comment to match. A test should feed one minute with several segments that have known counts and check that the totals equal the plain sum. It should also cover a minute with only one segment, which should show that segment's counts exactly, and check that a new minute or hour starts again from zero.